The query-building code in the map-search screens uses meaningless names. The MainViewXaml constructor takes its center coordinates as `i` and `j` and builds the XML query into `param01`. Readers have to rely on a comment to learn that `i` is latitude and `j` is longitude. The same pattern repeats in the list page and the map worker. Please give these descriptive names so the coordinate order is obvious at every call site, with no change in behaviour.

Today the MainViewXaml constructor takes two doubles, `i` and `j`. It formats them with the invariant culture and concatenates them into a GetObjectsByLoaction query string held in `param01`. That string is posted as the `param1` form field. Only the comment above the concatenation says that `i` becomes the latitude condition and `j` the longitude. ListPage and the map worker's `DoWork`/`getmapob` repeat the same `i`/`j` convention. A caller can easily swap the two without anything flagging it.

I'll rename the parameters to `centerLatitude` and `centerLongitude`, which matches what I'm using in `getmapob`. The local becomes `queryXml`, the name I'm giving the equivalent string in ListPage and the map worker. Renaming is enough here. Introducing a coordinate type or a shared query builder would be cleaner, but it would touch every call site and go beyond a readability pass. The comment stays, reworded for the new names, because it still records the fixed radius and the sale-only filter. The form field key `param1` must stay exactly as it is, since the server reads that name. The XML text, including the `GetObjectsByLoaction` spelling and the `不拘` price bound, must stay byte-for-byte identical.

Positional arguments don't care about parameter names, so callers compile unchanged. Callers still need a look to confirm they pass latitude first. A test should check that the generated query is unchanged: latitude in the latitude condition, longitude in the longitude condition, and decimal points kept under a comma-decimal culture.